The conversion manager tests only exercise one happy path: a full Peachtree conversion that is expected to end in JOB_COMPLETED. That test also copies the result to a fixed path under /tmp, a leftover that should not remain. Nothing covers two failure paths users actually hit from the wizard. When the user cancels mid-conversion, the reader and converter must stop, the run must report failure, and no customers or completion status should appear. When the Peachtree database refuses the login, the run must end promptly with the accounts-extraction error, not hang. Tests should pin both behaviours down.

Right now `ConversionManagerTests` has one fact, `ConvertsPeachtreeCompany`. It loads the sample company through `PeachtreeReaderTests.LoadCompany()` and builds a `ConversionData` through an instance `Data(name)` helper with a hard-coded "peach" password. It runs `InitializeConversion` and `StartConversionEngine` in line and asserts that the last collected `Proinfo` is JOB_COMPLETED. Along the way it copies the company file to "/tmp/e2e/peachtree.xml", which is a debugging leftover. The helper also resets `ConversionData.CancelConversion = false` and sets `ConvertToQB = true`. The happy path is worth little if cancel or a bad login can wedge the engine. Those are what I want covered instead.

For cancel, I run `StartConversionEngine` on a background thread and record its result in a nullable bool. After about a second I call `mgr.CancelConverion(true)` and then join with a 60-second timeout. A stuck engine then fails the test with a clear message instead of hanging the run. Making the thread background keeps a runaway worker from holding the test process open. I then assert three things: the engine returned false, the company file has no `CustomerRet` elements, and no status in the list is JOB_COMPLETED. The nullable bool matters because if the thread never assigns it, `Assert.False` on null still fails.

The one-second sleep is the fragile part. If cancel lands before the reader starts, or after customers are already written, the outcome differs. The empty-customers assertion assumes cancel arrives before customers reach the converter. If that turns out to be racy, I will need to revisit it rather than lengthen the sleep blindly.

For the refused login, I skip loading the company and pass "wrong" as the password, so the Peachtree side refuses the connection. The run again goes on a joined background thread with the same 60-second bound. It must publish a JOB_ERROR whose UserMsg is exactly "Failed extract Accounts from Peachtree Data base". The company file must also have no customers. That exact message is what the user sees, so pinning it also guards the wording.

Both tests mutate static state. The cancel flag on `ConversionData` is static, and `JobStatusPublishingCalss.OnProEvent` is a static event that gets a new handler on every `Data` call. Resetting the flag inside the helper only hides leakage between tests. I would rather run each case through `Isolation.Run` so every case starts from fresh statics, and I drop the reset from the helper. For the same reason `statuses` becomes a static list: the static event handler appends to it, and the isolated run can read it. I also switch `ConvertToQB` off in favour of `QBDataLog = true`, since these cases are about stopping the pipeline, not the final write. I should confirm that the manager still creates the company file these assertions load in that mode.

`Data` becomes `internal static` and takes the password as a parameter. The QBO conversion test in the neighbouring file is dropping its hand-built `ConnectionManager` and `ConversionMgr` setup. It probably wants to go through the same manager path with this shared helper and status list. That test still needs a look once the helper's shape settles.